Nothing tests that choosing a colour in the colour column of the scan grid spreads it to all selected scans, and the method that does it can't easily run in a unit test. The wanted behaviour: when several rows are selected and a colour is picked in one, every selected scan gets it, unselected scans keep theirs, and the row styling updates. That behaviour needs a regression test.

Today UpdateColorAfterEdit handles the custom-colour case (c == -2) inline. It builds a ColorPickerWindow, which is a WPF window, shows it, and on success writes the result into fe.ColorCustom and fe.Color. Because the picker is referenced directly in the method body, the JIT probably has to load the picker's assembly when it compiles UpdateColorAfterEdit. That happens even when the chosen value is an ordinary named colour like red. So a plain xunit test that calls the method with a C1FlexGrid and a null owner may fail before the method's logic runs at all. I'll move the picker code into its own private static method marked NoInlining, so the WPF dependency is only touched when the custom colour is actually chosen. This is better than abstracting the picker behind an interface or injecting a callback, which would change the signature and its callers for no gain.

The test builds a root DataGroup holding files 1 through 3 and a grid with rows 1 to 3, each carrying a path and an ID. It selects rows 1 and 3 and puts the red keyword into row 1's colour cell. Without the localization library every colour name is an empty string, which reads as red, so I take the keyword from ID_To_KWord instead of hardcoding it. The test then checks that files 1 and 3 become red, that file 2 stays 0, and that row 3's colV cell is painted red.